Table storage offers no direct way to ask or set whether a table is archived, meaning taken out of the main tables, even though that is just the opposite of being active. Callers have to negate the active flag themselves. The class also cannot hold a per-table setting for debugging calculations. Separately, the code that lists views and view groups needs to keep working against the session's list of stored ids. All callers should be able to use one consistent storage surface.

Today the storage class exposes IsActive, which reads and writes Store.IsEnabled. That is the flag the documenters test to decide which tables get the main sections. An "archived" notion is the same fact seen from the other side. So I will add an ArchivedFlag whose getter returns !IsActive and whose setter assigns IsActive = !value. I will not give it its own stored field. A separate field could drift out of step with IsActive, and then a table could count as both active and archived. The edge cases follow from this. Setting the archived flag to true turns Store.IsEnabled off, and setting it to false turns it back on.

The debug-calculation setting is a plain property over a private bool. It is held only in memory; nothing here stores it. Whether it needs to be persisted still needs a look.

The view search, the view-group list and the view-item list each call Session.ListIds(this.table.Id) and store the result in a List<Guid>. I will type those locals as IReadOnlyList<Guid>. That matches what ListIds probably returns now, and the loops only use Count and the indexer, so they behave the same. Callers elsewhere are moving to the storage class's readable names, such as IsActive, LoadView and SaveView, and those still need checking against this class.

A test should pin down three things. ArchivedFlag is always the inverse of IsActive after setting either one. Setting ArchivedFlag changes Store.IsEnabled. DebugCalculation returns what was set.